The data layer still imports the Pencil4_Spreadsheet_Max.UI namespace and calls accessor names that no longer line up with the wrapper and parameter-block APIs. Rename the calls to match so the data classes build against those APIs without depending on the UI namespace.

This file looks up the user-defined custom attribute. It gets the custom attribute container through safeRefTarget.GetRefTarget(), walks the attributes in order, and for each one reads ClassID through safeUserDefCA.GetRefTarget(). The first attribute whose PartA and PartB both match CustAttribClassIDs.UserDefPartA and UserDefPartB is wrapped in a ParamBlock. The safe wrapper's underlying target is now reached through a RefTarget property rather than a GetRefTarget() method, so both call sites move to the property. The loop and the two-part ID match stay as they are. The using for the UI namespace appears to serve nothing here, so I drop it rather than keep a link from data to UI.

The same renaming runs through the sibling data files. GetFloat becomes GetDouble on the double-typed properties, and ToCsvString becomes ToCSVString on the CSV calls. Each of those files also loses the UI using. I still need to check that no remaining data file needs a type from that namespace. A test should pin down that the first matching custom attribute is returned, that non-matching ones are skipped, and that a null container is handled without error.